The ads helper's public methods are spelled with "Catche" and "Catched" where "Cache" and "Cached" is meant: CatcheAd, CatcheAndDisplayAd and IsFullscreenCatched. The two rotation counters also have near-identical names that say nothing about which ad they control. This makes the code hard to search and easy to misread. The methods should be called CacheAd, CacheAndDisplayAd and IsFullscreenCached. The counters should be named for the rotation they drive. Every caller and related log message should use the new spelling, and ad timing must not change at all.

Today AdsHandler keeps two static ints, screenCounter and counterScreen. DisplayWithRotation advances both on CashShopScene and GameScene without showing anything. For the first placement paired with placementNameFullscreenRotation4, it bumps screenCounter and shows the first placement once that goes above 2. Otherwise it bumps counterScreen and shows the second placement once that goes above 3. Each counter is cleared on its own when it fires. ResetScreenCounter and ResetRotation clear both. The summary comment already has to explain how the two counters relate, because their names give no hint of it.

The need is readability, not behaviour. The words "screenCounter" and "counterScreen" are the same two words swapped, so a reader can't tell which threshold belongs to which. The debug messages already say "Rotation x3" and "Rotation x4", so I am renaming them x3ScreenCounter and x4ScreenCounter to match those messages and the branch each one drives. The "Catche" and "Catched" spellings are plain misspellings of cache. They leak into the public API, which means anyone searching for "Cache" misses CatcheAd, CatcheAndDisplayAd and IsFullscreenCatched.

One option is to keep the old method names as thin forwarding wrappers so callers don't have to change. I would rather rename outright. The class is small and its callers are in the same project, and a wrapper keeps the misspelling alive for anyone using autocomplete. A related option is to merge ResetScreenCounter and ResetRotation, since both clear the same two fields. I am leaving both as they are. That is a separate cleanup, and this change should stay a pure rename. In these two methods I only swap in the new field names.

The comments also need care. The worked example in DisplayWithRotation walks through calls 1 to 5, and the note on the scene early-return uses the first counter. Both mention the counters by name, so I am rewriting them with the new names and leaving the arithmetic the same. The doc comment on RemoveBannerFromView names IsFullscreenCatched, so it changes too. Every comparison stays as it is: greater than 2 for the x3 counter and greater than 3 for the x4 counter. The resets to zero and the cacheAd calls after each show also stay where they are.

Outside this class, callers have to follow. MMController's escape handler calls IsFullscreenCatched and CatcheAndDisplayAd. Its Debug.Log lines also say "Catched" and "Catche&DisplayAd", so I am correcting that text as well. SplashController calls CatcheAd before DisplayWithRotation. Other scripts probably call these methods too, so I need to search the project for every "Catche" occurrence before I am done. The compiler will catch any call I miss. It will not catch string text or reflection-style use, so those need a look by hand. BurstlyAds.cacheAd and isAdCached were already spelled correctly and are left alone.

A test should fix the counter sequence so the rename is shown not to change timing. Starting from a reset, with the first placement and placementNameFullscreenRotation4, calls 1 and 2 should show nothing. Call 3 should show the first placement, and call 5 should show the second. A visit to CashShopScene or GameScene should advance both counters and show nothing. After ResetRotation, the sequence should start over. The renamed methods should still return early when Global.purchaseDone is set, and IsFullscreenCached should still pass straight through to BurstlyAds.isAdCached.